Tapping a push notification sometimes opens the app with the data of an older notification instead of the one just tapped. The app can then show the wrong record or screen for what the user chose. This happens on both older Android versions and API 31 and above. Each tap should deliver the data of its own message.

Separately, the method that builds the action-style notifications silently swallows any exception, so a failure there leaves no trace. A failure should be visible in the device log so it can be diagnosed.

Both notification paths build their tap intent with PendingIntent.GetActivity and always pass MainActivity.NOTIFICATION_ID as the request code. On API 31 and above the only flag is Mutable. Below 31 the only flag is OneShot. Android matches an existing PendingIntent by request code and by intent equality, and intent equality ignores extras. So if a PendingIntent from an earlier notification still exists, for example because that notification was never tapped, GetActivity returns it as it is, with the old extras. The new message's extras are dropped, and that is the stale-data bug. OneShot does not help, because it only cancels the PendingIntent once it has been sent.

The fix I want is to add UpdateCurrent to both branches of SendNotification and to pendingIntentCentral in the action-notification method. That way the kept PendingIntent takes the extras of the current intent. The code also suggests other ways. I could use a distinct request code per message, but every call site shares MainActivity.NOTIFICATION_ID, and MainActivity probably relies on that constant, so that needs a wider look. CancelCurrent would drop the earlier PendingIntent entirely, so any older notification still on screen would stop opening anything. UpdateCurrent is the smallest change that fixes the tap for the newest message. It does mean an older notification that is still shown now opens with the newest extras. The comment in that method mentions three PendingIntents. The other two, such as the one behind the cancel action, still need checking for the same problem.

In that method's empty catch block I will log ex.ToString() with Log.Error under TAG, so exceptions are recorded instead of vanishing. A test should post two notifications with different extras in a row, tap the second, and check that MainActivity receives the second message's data. It should do this on an API level below 31 and on one at 31 or above. A second test should force an exception in the action-notification path and check that it shows up in the log.